Replayed or live GPS sentences give a wrong fix. A GGA sentence does not yield the right latitude, and an RMC course of exactly "0.00" is not treated as missing. Position and heading should come out correctly from the sentences as received, so replayed trips line up.

In the RMC branch, once speed is at or above _speedThreshold, the code means to treat a course of exactly "0.00" as missing and work heading out from movement via lllltorb. But the test compares hdg, not hdgs. hdgs is probably the course text exactly as read from the sentence, and that is what the "0.00" check should look at, so I switch the comparison to hdgs. A test should feed two normal RMC sentences with course 90.0, then one with course 0.00 and a small eastward move, and expect _ownHeading to stay at about 90.

In the GGA branch, gggnum has already been read and checked for being empty, yet the code calls getstr(nmea, r, gggtim) again before parsing the latitude. That probably advances to a different field, so ns2 and the minutes come from the wrong text. I take gggtim from gggnum instead of reading again. Whether later getstr calls still land on the right fields, with r no longer moved here, needs a look. A test on "$GPGGA,123519,4807.038,N,01131.000,E,1,08,0.9,545.4,M,..." should pin latitude near 48.1173, longitude near 11.5167, nsats at 8 and altm at 545.